The comments above the world tests in JobsWorldTests start with internal tracking labels such as "job 15:", "job 24:" and "job 14:". These numbers mean nothing to anyone reading the tests. The comments should describe only the scenario each test covers, so the file reads cleanly and stays accurate if that numbering goes away.

Each test in JobsWorldTests has a leading comment that describes its scenario. Examples are the town guard's icon opening the map and then the dungeon, the sounds-off option surviving a quit and restart, and the daily rewards window. Several of these comments begin with a "job N:" prefix. The prefix points to an outside numbering that the code never uses or explains. It adds nothing to the scenario text and will mislead readers once that list changes. I will drop just the prefix and keep the rest of each sentence word for word. Renaming the tests after the jobs, or moving the numbers into trait attributes, would tie the tests to that numbering even more closely, so I am not doing that.

Where I see three of these prefixed comments, all at the start of a comment's first line, and I remove the prefix from each. The wording is already a full description on its own, so nothing else needs rewording. Other test files probably use the same prefix, and I should check them so the cleanup is consistent. The change is to comments only, so test behaviour is unchanged and no new test is needed.